If a wave is started early by clicking Start Wave, the countdown that auto-starts the next wave keeps running anyway. The following wave then begins too soon, before its own timer is due. An early start should drop the old countdown, so the next wave waits for its own timer.

When a wave becomes ready, the code starts InvokeRepeating("DecreaseGoldBonus") and runs IEStartWave(timeWavingInSecond) to auto-start it. That coroutine is registered under the tag "IESpawnEnemy", which is misleading. When the player starts the wave manually, the code cancels the gold bonus but never stops the pending auto-start. That coroutine still fires later and pushes the next wave early. Killing "IESpawnEnemy" at that point is not an option, because it would also kill the enemy spawning the wave relies on.

So I'll register the auto-start under its own tag, "IEStartWave". I'll kill it where the gold bonus is cancelled, and also in the reset path that already kills "IESpawnEnemy", so no stale timer survives a reset. The test should start a wave partway through the countdown, start the next one early, and wait. It should then check that the wave counter advances only when the new wave's own timer is due, not the dropped one.